The advanced profile window does not react to being shown or closed. Opening it leaves the wrong rule layout or leftovers from the other layout on screen. Closing it can leave the profiles window disabled. Both handlers exist in the form but never run. They should fire on the form's own events.

In frmProfileAdvance, OnFrmClosing and frmProfileAdvance_VisibleChanged have the right FormClosingEventArgs and EventArgs signatures, but nothing wires them up. They carry no Handles clause, and I have not found an AddHandler for them, though that still needs a proper search. So when the window closes, frmProfiles is never re-enabled. When the window is shown, the proSweet choice between the editable rule list and the locked PRules panel never runs. I could wire them with AddHandler in the constructor. Adding Handles Me.FormClosing and Handles Me.VisibleChanged is simpler and matches the other forms getting the same fix, such as frmProfiles' Load, FormClosing and FormClosed handlers and frmProfileComparer's Load.

The closing handler should still touch frmProfiles only while it is visible. VisibleChanged also fires when the window is hidden, so its branch runs then too. That is harmless, because each branch sets all seven controls. If an AddHandler for either handler does exist somewhere, I must remove it, or the handler runs twice. A test should open and close the advanced window and check that frmProfiles becomes enabled again. It should also check that each proSweet value shows only its own layout.